The Hud class still has many local variables with meaningless names such as num, num2, horseBreadcrumb2, horseBreadcrumbGui2, vector and gameObject. There is also a pointless local alias of this in Awake. Someone reading the breadcrumb, trajectory and character-selection code has to trace each of these back to its source before the logic makes sense, and the nearby comments already describe things these names don't convey. I want those locals renamed to say what they hold, and the alias dropped, with no change at all in behaviour.

Awake currently copies this into a local called hud and calls CreateUIComponents through it. That adds nothing, because the method is an instance method on the same object. Calling it directly is equivalent. The audioSource lookup, the resolution argument and the Test-mode check that follows all stay as they are.

In the per-frame update path, num holds the player's characterType, falling back to the level's defaultCharacterType when the value is -1. It is then used to index characterInfoArray and check simulateTrajectory. Calling it characterType matches the field it comes from and the comment just above it. The condition and the fallback are unchanged.

The breadcrumb code is where the generic names hurt most. Inside the loop that builds horseBreadcrumbGui entries, num is a material index. It is computed one way in Copy state, from the crumb's position along the trail and capped at Length - 1 by Math.Min. In other states it comes from the timer ratio, cast to int and capped the same way. I'll call it materialIndex. Next, horseBreadcrumb and horseBreadcrumb2 are the crumbs at i + 1 and i. The call passes horseBreadcrumb2.pos first and horseBreadcrumb.pos second, so the segment runs from crumb i to crumb i + 1. That is exactly the ordering a reader can easily misread. Naming them crumb and nextCrumb makes it explicit, and I have to keep the argument order exactly: crumb.pos, then nextCrumb.pos. The free-shot branch after the loop takes the last GUI entry and the crumb at the same index and stretches the quad to the basketball's position. lastCrumbGui and lastCrumb fit, and the existing comment about the index being valid in both lists still applies.

In the simulated trajectory code, num is a real loop counter used in two loops, so I'll leave it. Renaming it would touch more than it clarifies. The inner num2 is another material index computed the same way as the breadcrumb one, so it becomes materialIndex too. It lives in a separate method from the breadcrumb version, so the two can't clash. The vector local is one sampled point of sim_trajectory, so point reads better. I'm leaving simulatedTrajectoryGui2 alone. It sits in a different loop from simulatedTrajectoryGui and the meaning is clear enough; I don't want the change to spread.

In the reset method, gameObject shadows the inherited MonoBehaviour property of the same name, which invites confusion. It is really the optional GlobalScripts object, so globalScripts says what it is. The truthiness check and the ResetSimulation message stay as they are.

I need to check that none of the new names collide with fields or with other locals in the same scopes. In particular, characterType must not clash with anything else in that method, and materialIndex must not be declared twice in one scope. It is declared once per loop body, before the if/else, so that is fine. Since everything is a pure rename of locals, plus removing an alias whose only use was the call in Awake, nothing outside the file should need to change. There is no new behaviour to test. A compile plus a quick play-through showing that breadcrumbs, their shading, the trajectory preview and the simulation reset look the same as before is enough, with particular attention to the breadcrumb segment direction because of the swapped-looking names.